Several UI tests simulate a click on a stored click area of the layout picture by working out the middle point and firing a mouse move and then a mouse down by hand. The crossing test and the station label test both carry this same three-line block. I want it in one shared place so the tests stay short and behave the same way.

In the crossing test, after switching on the crossing display and checking that the "O" is drawn, the code computes x and y as the rounded midpoint of Kreuz_SymPosLOX/RUX and LOY/RUY for index 0. It then calls Ereignis on f2.PictureBox1 with "OnMouseMove" (no button) and then "OnMouseDown" (left button, one click). The station label test in HauptfensterTests repeats this exactly with the StaZi_SymPos arrays. The order matters: the move probably updates the hover state that the mouse-down handler then reads. So a helper must keep move-then-down and the same CInt midpoint rounding.

I'll add a helper to the Bedienung module, next to the other test helpers that take a Form2. It takes the form and the four corner coordinates as Single, so it works for any area array and not just crossings. Both tests then call it with their own coordinates. Behaviour should not change. The existing assertions stay as they are and pin it down: "Gleis-ID 3 / Gleis-ID 14" in Gezeigt with Kreuz_Ind 0, and "0001" in TextBox1. Any other tests with the same hand-written click block still need a look.